The view models in InstallerUI.ViewModels write out long fully qualified type names everywhere, including the Prism DelegateCommand, the WiX bootstrapper event and enum types, and the resource and model types. In the folder-browser view model, every command field and constructor call repeats the full Prism namespace. This makes the code noisy and harder to read and review. The wanted outcome is shorter type names throughout these view models, with no change in behaviour.

In this view model the three command fields, _newFolderCommand, _okCommand and _cancelCommand, are declared with the full Prism namespace, and each constructor call spells it out again. The file already imports System.Windows.Input and InstallerUI.Extensions, but not the Prism commands namespace. So the fix is one using directive for Microsoft.Practices.Prism.Commands, plus the short DelegateCommand name in each declaration and each instantiation. I could have added a using alias, but a plain namespace import matches what the other view models probably already do, since some of them use the short DelegateCommand name. I don't expect a name clash with System.Windows.Input, which has ICommand but no DelegateCommand. I should still confirm that nothing in InstallerUI.Extensions defines a type with that name, because that would make the short name ambiguous.

The lambdas stay as they are. Ok raises Closing. Cancel clears the selection before raising Closing. New folder calls CreateFolder on the current selection. The same tidy-up also goes into the sibling view models: the shell view model's dialog commands and its DetectComplete types, and the Resource1 and Model references in the failed and progress view models. Those files need the matching using directives, which I still need to check. There is no behaviour to test. A clean build is the check, and the existing command behaviour, such as Cancel leaving SelectedFolder empty when Closing fires, should stay the same.